The in-memory copy of a database table can be changed from several threads at once: inserts, updates, deletes and reloads. These changes are not coordinated, so concurrent calls can corrupt the list or lose entries. A reload also empties the list before re-reading the table, so readers see no rows for as long as the query takes. Changes should no longer interfere with each other, and a reload should leave the list empty only for a moment.

Right now the add method inserts the row, takes the new key from ExecuteScalar, and calls this.Add with no coordination. The update method loops over the list and replaces the first element whose Id matches. The delete method runs Find and then Remove. ReLoad calls Clear() and then GetList(). All of these touch the shared List<T> directly. Two threads can therefore interleave a Find/Remove with an Add, or an index loop with a removal, and the list ends up corrupted. ReLoad is worse: between Clear and the end of GetList the list is empty while the database is queried. I want every change to the list to go through the same lock, probably the obj the class already holds. The database calls stay outside that lock, so a slow query does not block other threads. The in-memory order stays as it is today: the entity gets its Id before it is added, and update and delete still run their SQL even when nothing matches in memory.

For ReLoad, I read the table into a fresh Base<T> first. Whether its constructor actually loads the rows, probably through GetList, still needs a look. Then, under the lock, I Clear and call base.AddRange. I use base here because the class's own range methods sit in the region marked as not allowed and probably refuse. Readers that enumerate without the lock are still not covered. DeleteRange also needs checking. A test should run adds and deletes alongside ReLoad and check that the final contents match the table, without exceptions.